The area-conquest test reaches ACView by calling the jump manager directly. It also builds its world by hand: enter the game, create the hero, start ACModule, set the season. That only proves the jump ID resolves. It never shows that a player can reach the conquest screen through the UI. The test should instead start from the standard entered-world setup at level 30. It should open the strategy (攻略) view from the main interface's fixed menu, press the attribute-point page's "go conquer" button, and confirm ACView opens with the same contents as before.

Right now ConquerViewTargetsCollectAndRewards sets up its own world. It calls GameHarness.EnterGame, creates a hero with PlayerID 9001 and level 30, calls ACModule's Startup, then GameHarness.Season. After the server pushes S_AREA_CONQUER_OPT and the test drains, it calls InterfaceJumpManager.JumpInterface with EnumFunctionInterfaceLinkId.Ac. That skips the part that matters to a player, which is whether any real button leads to ACView. The doc comment describes the entry as a jump from the bag, but the real entry is the "去征服" button on the strategy view's attribute-point page, which is jump 2.

I'll switch the setup to World.Enter(30), which returns the MainView. The dungeon test is being moved to the same pattern. I'm assuming World.Enter also starts ACModule and sets the season, since the later assertions depend on both. If it doesn't, that still needs a look. From the MainView I open the strategy function with BagTests.OpenFromMenu, passing function id 2034. That id has no named EnumFunctionId member, so it needs a cast. Then I look for the StrategyAttrPointCom among the StrategyView panel's children and simulate a click on btnToAC. If the find returns null, the test will throw rather than fail cleanly. That is acceptable, because either way it signals that the page layout changed.

The server push and Drain stay in the same place, before navigation, so the model already has task 1001 in the CanGet state. The assertions after ACView opens don't change: RunFramesUntil with a budget of 100, two collectibles in itemList, and the collect and reward sub-views. What the test now pins down is that clicking btnToAC returns true and actually brings up ACView. I'll also update the doc comment to name the real entry point.